In this form, the static field that holds the row index found by the search is named RwIndxForForBatchSearchText. The word "For" is doubled, which makes the name awkward to read and search for. It should be renamed to a clean, readable name. The behaviour of the search and of Enter-to-tick must not change. This is part of a wider naming tidy-up across the forms.

The form keeps a static int that records which row of dgv2 the last search matched. The text-change handler resets it to 0, scans the rows, selects and scrolls to the first match, and stores row.Index. The Enter handler then sets Cells[0].Value to true on that row, and an empty catch swallows a stale out-of-range index. The name repeats "For" and still mentions a batch code, while the field only tracks a search position. I'll rename it to RwIndxForSearchText at the declaration and at all three uses.

This is only a rename. I won't touch the reset-to-0 behaviour, the fact that Enter ticks row 0 when nothing matches, or the static sharing between instances. Changing any of those would alter behaviour. The field is private static, so it is probably referenced only inside this class, but I'll search the project to confirm no other use remains. The region name and comments still say "Batchcode". Other forms are getting similar local renames, such as DT1 to dtStations. A test should check that Enter after a search ticks the matched row, exactly as before.